The ImplicitNullable wrapper does not survive a trip through XmlSerializer. An empty field is written as default(T), such as "0", and comes back with HasValue true. A flag enum holding a combination such as Class | Method gets a null name and does not round-trip. Equals also returns false when two instances with the same value, or two empty ones, are compared. Settings files need empty fields to stay empty and flag values to come back intact. Comparisons between wrappers should behave as value equality.

Today WriteXml always writes the held value, even when hasValue is false, so an empty instance comes out as default(T) and ReadXml later builds a populated one from it. I want an empty instance to write nothing, which produces an empty element. ReadXml then needs to check reader.IsEmptyElement first, step past the element with reader.Read() and return, leaving the instance empty. That check has to come before the IXmlSerializable branch and the parse path, because both of them expect content. If the reader were not advanced, XmlSerializer would probably lose its position in the parent.

For enums, Enum.GetName returns null when the value has no single named member, as with a flag combination. I fall back to ToString, which gives "A, B" or the bare number, and Enum.Parse accepts both forms. I keep GetName first so that ordinary names come out exactly as they do now.

Equals compares v against obj directly, so passing in another ImplicitNullable boxes a struct that never equals v. I unwrap obj when it is an ImplicitNullable<T>: to its value if it holds one, and to null if it is empty. The existing rules then give value equality, and empty equals empty. GetHashCode probably still needs a look to make sure it stays consistent with this.

The test should round-trip a flag combination, check that fields left unset deserialize with HasValue false, and check Equals between wrappers, both with values and when empty.